The card texture loader puts the joker, card back and wild card into the small and large texture arrays at hard-coded slots 52, 53 and 54. If the shared definition of those slots ever changes, the loader quietly drifts out of step and the wrong textures get drawn. The loader should take these three slots from the project's single definition, with the same visible result.

Once the 52 standard cards are loaded, the loader fills slots 52, 53 and 54 of both cardsSmall and cardsLarge with the Joker, Back and Wild textures, using bare literals. The comment above those assignments says the slots are fixed and that both decks share the layout. Nothing ties those numbers to whatever the rest of the game uses to look up the joker, back or wild texture. The project probably already has Constants.JOKER_INDEX, Constants.BACK_INDEX and Constants.WILD_INDEX for this, because I plan no change to any other file. I still need to confirm they exist and that they equal 52, 53 and 54, or behaviour changes.

I'll use those constants at all six assignments and keep the texture paths and the cardsLoaded flag as they are. Adding local constants or a private enum in this file would just create a second source of truth, so I won't. The arrays have to be sized to hold the largest of these indices. If the constants are 52, 53 and 54, the current sizing already covers them, but that's worth checking. A test should load the cards and assert that the texture at each constant index in both arrays is the Joker, Back or Wild asset respectively.